The translation code is harder to read than it needs to be. It calls ToString() on values that are already strings, both when reading translation attributes from the configuration XML and when reading a field value before replacing text in it. TranslateResult also keeps a converted string and a data value in variables that do nothing. I want this tidied so the intent is obvious at a glance, with no change in how translations are loaded or applied. The same tidy-up is wanted in the sibling files.

When loading, each translation element's attributes are read by position and assigned to CountryCode, Field, LoqateValue and ConvertedValue through Attributes[n].Value.ToString(). Value is probably already a string on an XML attribute, so the ToString() adds nothing. In TranslateResult, two locals are declared above the loop: convertedFormattedString, set to "", and dataValue. Inside the matching branch, dataValue is filled from GetFieldValue, then ToString() is called on it, then Replace, and the result goes back through SetFieldValue. Neither local is used anywhere else, so both are only a way-station.

I will drop the ToString() calls and pass GetFieldValue(...).Replace(LoqateValue, ConvertedValue) straight into SetFieldValue. I'm keeping the call on several lines to match the layout around it. I could leave a named local inside the loop for readability, but the call reads clearly enough inlined. The filter stays as it is: a blank CountryCode matches every item, otherwise the item's ISO3166_2 must equal it after trimming. Positional attribute reading also stays, along with the exception when an element has fewer than four attributes. A null from GetFieldValue would throw before and after, since the old code called ToString() on it and the new code calls Replace. The sibling files get the same tidy-up: positional attributes without ToString(), plus inlined temporaries in the initialize and XML-building code.

Tests should pin down that behaviour does not change. Loading a sample file should give the same four fields per translation. Replacing "St" with "Street" should turn "St Johns" into "Street Johns". The country filter should still apply with and without a code.